The control codec is hard to read and review because its names don't say what they mean. The kind of a parsed JSON value is written as Level.Default, Level.Fourth and so on. Decoding failures report SlotKind.First or SlotKind.SecondAlt instead of saying whether the body was too large, malformed, the wrong shape, or broke a value rule. A helper called ReadHostPort actually reads identifier names, not host:port values. I want these names to state their meaning so the rules can be checked against the code. Decoding behaviour must not change.

Today every kind check in the response reader compares against an enum whose members carry no meaning. ReadObject rejects anything that isn't Level.Default. ReadArray rejects anything that isn't Level.DefaultAlt. Every optional field tests for Level.Fourth to decide whether it is null. The only way to learn that Default means object and Fourth means null is to open the JsonValue factories: FromObject builds Default, FromArray builds DefaultAlt, and NullValue is built with Fourth. The rejection layers have the same problem. The doc comments have to say "Empty or oversized bodies report First" and "shape (Second) … semantic (SecondAlt)" just to explain values that should explain themselves.

The fix is to rename, not restructure. The JSON kind enum becomes JsonKind, and its members are named for the seven values JsonValue already builds: Object, Array, String, Number, True, False, Null. SlotKind becomes RejectionLayer with Size, Syntax, Shape and Semantic, plus a short summary of where each layer applies. I keep the member order exactly as it is now. The underlying integers then stay the same, so any cast, comparison or stored value keeps working even where I missed something. I also considered switching to an existing framework kind enum. I'm not doing that because this codebase has its own parser and JsonValue type. Pulling in another type's members would add states the parser never produces and mix two models of a JSON value.

ReadHostPort is a separate naming bug. Its own summary says it reads an identifier-token name, not the IP:port shape that FieldReader.TryReadHostPort checks, and its body calls FieldReader.TryReadName. Its callers confirm this: game_id, game_region_id, node_id, region ids, node ids and exit_node are all names. So I'll rename it to ReadName and update every call site. The diagnostics endpoint really is IP:port and goes through FieldReader.TryReadHostPort directly. Its comment currently contrasts it with ReadHostPort and must now point at ReadName, or it will read as a contradiction. I'll also rewrite the ReadOptional comment, which talks about "Fourth", so it simply says a JSON null decodes to a null reference.

The renames reach well beyond this reader. JsonValue's constructor, Kind property and factories must use JsonKind. ParseDocument and DecodeWithFallback throw InvalidResponseException with a layer. DecodeRequest builds DecodingResult values with layers, assigns rejected.Layer from the schema-only pass, and checks the root and params kinds. The StartEmailVerification params path checks Kind before reading Members. The exception type, DecodingResult and any other files that mention the old names probably need the type updated too. I'll let the compiler find every remaining reference rather than trust a text search. The request-decoder comments that say "Second" and "SecondAlt" get the new names. PairKind has the same kind of vague naming, but it isn't part of this task, so I'm leaving it alone.

The edge cases are the spots where the meaning is subtle. telemetryKeysPresent must still check for an object before it touches Members. Nullable fields such as last_error, access_rtt_us, expires_at, error, endpoint, forward, probe, exit_node, policy_ref, catalog_version and renew_after must still treat only JSON null as absent. Duplicate region and node ids must still be semantic errors and must not fail during the schema-only pass.

Tests should pin down that nothing behavioural moved. An empty body and a body over the limit report Size. Malformed JSON reports Syntax. A wrong key set reports Shape. A body that is valid in shape but repeats a region id reports Semantic. Explicit nulls in optional fields decode to null rather than failing. A non-object root or params is still rejected.